Pressing Space to clear connected blocks works once, but a second clear on the same board goes wrong. Space is accepted while a previous search is still running, transparent cells get grouped as if they were stones, and merging neighbours that already share a group can corrupt that group. After a board is refilled, a second Space press should score correctly (for example, four more in a row lifts the score from 4 to 8).

Right now FixedUpdate starts the findAllBlock coroutine on any Space press, even when `now` is not `mainState.idle`. That lets a second search overlap one that is still running. The grouping pass adds every non-block cell as a key in `test`, and that includes cells whose `m_colorType` is `CreatStone.COLORTYPE.transparent`. Those are probably cells left empty by an earlier clear, so they should not form groups. In each of the four neighbour checks, the `else` branch merges `test[rr.addKey]` into the current item's group whenever the neighbour already has a key. When `rr.addKey` equals `item.addKey`, the code loops over a list and merges it into itself. That is probably what breaks a second pass, since cells reached through two paths in a ring or row hit this case.

I'm guarding Space on `now == mainState.idle` rather than adding a separate busy flag, because the state field already exists and tests read it. Transparent cells are skipped when keys are built, and every merge branch becomes `else if (rr.addKey != item.addKey)`, so a self-merge is a no-op. The test should set a second row of four at (0,0)–(0,3) after the first clear, press Space, run three frames and check that FenShu reads "8". It should also keep the existing check that the manager returns to idle.